In the lock setup screen, the "complete" state does not update. When the user picks a different lock mode, or types in the password, confirmation or PIN fields, anything bound to it (such as the continue button) keeps its old value. It should refresh right away so the user can proceed once the input is valid.

`LockSetupViewModel` exposes `IsComplete`, which is probably computed from the selected mode and the entry fields. Nothing ever raises a change notification for it. The `[NotifyPropertyChangedFor]` on `_selected` covers `NeedsPassword`, `NeedsPin`, `IsWeak` and `Problem`, but not `IsComplete`. The constructor's handler on `Password`, `PasswordConfirm` and `Pin` only raises `Problem`. The comment there even says the manual notification exists so `IsComplete` doesn't go stale. Bindings therefore stay on whatever value they read first.

I'll add `IsComplete` to the attribute list on `_selected`. I'll also make each entry's `Changed` handler raise it next to `Problem`. Having `IsComplete` react to `Problem`'s notification would mean wiring up our own `PropertyChanged` listener, and listing it directly is clearer. A test should switch `Selected` between modes and edit each of the three entries, then assert that a `PropertyChanged` for `IsComplete` fires every time.